When a player types a nickname fragment in the find-players box with Cyrillic letters that look like Latin ones (for example "А"), the main search handles it, but the filters on the same panel still search for the raw Cyrillic text. They should find the same Latin-named players.

In the delayed search coroutine, chast_nicka is trimmed and several Cyrillic lookalikes are replaced with their Latin twins: а→a, о→o, Р→P, С→C and so on. But chast_nicka here is the coroutine's parameter, and it has the same name as a field on FindPlayers. The result is written only to the local copy. The field keeps whatever was typed. The filters probably read the field, so they still match the unnormalized text. That explains why typing a Cyrillic "А" gives results in one place and nothing in the filters.

I could pass the normalized text to the filters some other way. The smallest fix is to write the result to this.chast_nicka as well as the local, in the same chained assignment, and leave the rest of the coroutine unchanged. It is worth checking what else reads the field and whether it expects the raw input. The test should type Cyrillic "А", let the delay pass, open the filters, and check that they list players whose names contain Latin "A".